The bag decompose view is hard to read because its local variables have meaningless names like num, item, flag and flag2. The same name means different things in different methods: a maximum grade, an item's grade, a clicked grade, a list index, a loop counter. That makes the grade-filter and auto-recycle logic easy to misread and risky to change. I want these locals renamed so each name says what the value holds, with no change at all to behaviour, the UI, or the settings sent for auto-recycling.

In this class the same placeholder name stands for unrelated values across methods. In the grade-list count getter, num tracks the highest equipment grade other than 99. In the two auto-select passes it holds an item's grade, with 11 used for items that are not equipment. In OnClickItem it is the list index read from the button's data. In the resolve-confirmation path it is a for-loop counter. item in OnClickGradeBox is the grade on the clicked checkbox. flag and flag2 in OnClickGradeHideBtn mean "must resend the settings" and "a quality-4 entry was saved". The remaining flags mean "some item in the batch is developed" and "some quality button is selected". The comments already explain the intent, but the code itself does not, so a reader has to keep the comments and the variable names in their head together.

The fix is a pure rename of locals, one method at a time. I'll use maxGrade for the running maximum, grade for the per-item grade, clickedGrade, and index in OnClickItem. The loop counter becomes i, its usual name. In OnClickGradeHideBtn the two flags become needResend and hasSavedQuality4. In the confirmation path the flag becomes hasDeveloped, and in the auto toggle it becomes anySelected. I could instead pull the duplicated "work out the grade, then test whether to auto-decompose" blocks into a shared helper. That would be a real improvement, but it changes structure and mixes a refactor into what should be a reviewable, zero-risk rename, so I'll leave it for later. Fields such as prupleGradeList keep their names. Renaming a field could reach other code, and it is not the aim here.

The main risk is scope. Every local is declared inside its own method or block, so reusing grade in two methods is fine. Inside OnClickGradeHideBtn the outer loop already uses i and the inner loop uses j, so my names must not collide with those. In the confirmation method, the counter I rename to i has to stay the index into list, so list[i] must be used in place of list[num]. I also have to update every use, including the compound conditions that call prupleGradeList.Contains(grade), the else-if branch that removes entries, and both RemoveSelection(index) calls in OnClickItem. Missing one of these would either fail to compile or, worse, pick up a field of the same name. These classes have no such fields in the parts I'm touching, but the compiler check is the backstop.

Edge behaviour must stay exactly the same. The grade count still starts at 2, and grade 99 is still skipped when finding the maximum. Non-equipment items still default to grade 11. The quality-4 box still mirrors whether prupleGradeList is empty. A resend still happens when the counts differ, when a chosen grade is missing from the saved list, or when no quality-4 entry exists. The developed-item check still breaks on the first hit.

Nothing else needs to change. These are private locals with no reflection or serialization involved, so no caller or asset depends on the names. Comments that mention "the grade-11 row" and similar stay valid as written.

For verification, the existing behaviour is the specification. A test or manual check should confirm three things. The grade row count equals 2 plus the highest non-99 grade. Toggling grade boxes adds and removes the matching quality-4 items from the decompose set. Closing the grade panel calls AutoResolve only when the selection differs from the saved settings. A batch that contains a developed item must still prompt for confirmation.